The COM server vtable for this shell interface declares `getPath`'s last parameter, the flags, as an out-only pointer to a 32-bit unsigned value. The caller actually passes the flags by value as a plain 32-bit input. Because of this mismatch, the callback misreads the flags argument and may try to write through a value that is not an address. We want `getPath` to receive the flags as the caller supplies them, so path queries work correctly and the call does not corrupt memory.

In `methodInfos[0]`, `getPath` is built as a `VirtualMethodCallback` returning `HResult`. Its parameters are an out-only `Str` buffer, a `PlatformInt` capacity, a `Pointer` to `Win32FindData`, and last a `Pointer.OutOnly` wrapping a `UInt32`. The comment above it says the same thing: "an out flags value". With that layout, the marshaller treats the incoming fourth argument as an address. It dereferences it for output and hands the Java side a pointer wrapper instead of the number. But the caller passes the flags in as a by-value input, so the declared signature does not match the call and the flags never arrive.

The fix is to declare the fourth parameter as a bare `UInt32`, with no pointer wrapper, and to change the comment to say the flags are passed by value. I keep the first three parameters as they are. The buffer really is caller-owned output, and the find-data is a real pointer. I considered `Pointer` rather than `Pointer.OutOnly`, but that still describes an address, so it would be just as wrong. This entry also has no trailing explicit argument, so it keeps relying on the constructor overload's default. I leave that unchanged.

Other code probably has to follow. The Java-side `getPath` implementation that this callback dispatches to likely takes a pointer-typed flags parameter now. It needs a look, and probably a change to accept a `UInt32`. A test should call `getPath` through the vtable with a known flags value and check that the implementation receives exactly that value. It should also check that the path buffer and find-data are still filled as before.